Finishing the mosaic mini-game breaks the game. Whether the player wins or quits with a wrong layout, the on-screen touch pad and joystick are meant to come back when the mini-game closes. Instead the exit code throws, and the player is left with no movement controls. Both the win path and the lose path need to restore the controls reliably.

At present MiniGame's win handler and Mosaic's QuitLose both bring the controls back by calling GameObject.Find("RightTouchPad") and GameObject.Find("Single Joystick") and then calling SetActive(true) on the result. Starting the game has already turned those controls off. GameObject.Find does not return inactive objects, so it gives back null and the SetActive call throws. The comment in QuitLose even says the controls must still be active at that point, and that assumption is wrong. Start already uses the same workaround for mainCamera, looking it up while it is still active.

So I'll look up both controls in Start, next to mainCamera, and keep them in public fields. I'll mark the fields HideInInspector so they don't show up as settings to fill in by hand. Mosaic holds myMiniGame, so QuitLose can use those same references and won't need its own cache. Tests should drive the game through both endings and check that RightTouchPad, Single Joystick and Main Camera end up active and that Global.isInMiniGame is false. They should also check that the controls are off while the mosaic is being played.